On the home page course cards, three things go wrong. In the last two minutes before class, the countdown's time bar may stay hidden while the enter button appears. After class has started, each periodic fast refresh redoes the card's "进入教室" setup instead of stopping early. And when the server refuses a reservation cancel, the app still refreshes the home page and shows the cancel-success page as if the booking were gone. The card should show its time bar during the countdown, settle once class starts, and show the server's message when a cancel is refused.

In the countdown branch I set LastSeconds from deltaTime and switch on EnterBtn, but Timebar is not activated there. Unless something earlier turns it on, the countdown probably shows without its bar, which I still need to check. I'll activate Timebar next to EnterBtn in the same branch so both appear together. Once the start time has passed, the guard meant to skip repeat work on a fast check compares PosterInfo.text with "开始上课". The text this branch sets is "进入教室", so the guard never matches and the whole branch runs again on every fast check. The cause is simply the wrong string. I'll compare against "进入教室", the text the branch actually writes, and keep the BookType != 100 exclusion as it is. I prefer this over adding a separate state flag, because the text is already the thing the branch sets.

Both cancel dialogs call CanelReservationCourse, and their callbacks act on every reply without checking m.code. They always post HOME_PAGE_REFRESH and open SingleCourseReservationSuccessPage with m.result. A refused cancel therefore looks like a success even though the booking remains. In each callback I'll check for code "200" first. If the code is anything else, I show m.msg through MessageManager's ShowMessageWindow and return, so the home page is not refreshed and the success page does not open. The existing comment already says the refresh rebuilds cards from the updated booking data, which only makes sense after a real success.

Tests should cover the following. A non-200 cancel reply from either dialog shows the server message and triggers neither the refresh nor the success page. A 200 reply still does both. A card past its start time returns early on a fast check once its text reads "进入教室", unless BookType is 100. A card inside the countdown has Timebar active.